The string indexer getter on this model class keeps its return value in a local named `__ret__`. Double-underscore names go against the naming conventions used elsewhere in the codebase, and they make the accessor harder to read. The local should get a plain, descriptive name, and the indexer should keep exactly the same behaviour for every property key it supports.

The getter starts a local `__ret__` at null. If `PropertyName` is not null or empty, it lowercases it in place. It then switches over keys such as "dwdm", "dwoption", "dqdm", "state" and on to "version", assigns the matching backing field, and returns the local. An unknown key falls through and returns null. Nothing about the logic needs to change. The only problem is the identifier: the double underscores look like a reserved or generated name and stand out against ordinary C# style. I'm renaming it to `result` because that name is conventional for a value built up and then returned. I could instead return directly from each case, but that would change the shape of thirteen branches for no gain. Keeping one exit point leaves the unknown-key path returning null without any extra code.

The rename has to reach every assignment in the switch and the final return, so no stray reference to `__ret__` is left to break the build. The setter just below probably follows the same pattern, and other model classes changed alongside this one likely use the same name, so they need a look for consistency. A test should check that each known key, in any case, returns its backing field, and that an unknown key returns null.